Saving and loading XYZ point lists breaks on machines whose regional settings use a comma as the decimal separator. Values like 1.5 are written as "1,5", which collides with the comma that separates X, Y, Z and the tag, so reading the file back fails or yields wrong coordinates. The point text format should be identical on every machine, whatever the user's locale. Separately, converting a point with a multi-value Z to text throws when its Z collection is null, and it should not.

The three-value point's ToString builds "X,Y,Z" (and ",Tag" when Tag is non-empty) with String.Format, which uses the current culture. On a German or French system a double formats as "1,5", so the text gets more commas than intended. The list parser splits each line on ',' and calls Convert.ToDouble on values[0..2], again with the current culture, and treats anything after index 2 as the tag. The output is not self-consistent for fractional values: a decimal value becomes two fields, the coordinates shift, and the fractional pieces end up in the tag. Data written on one locale and read on another fails too.

I'm pinning both directions to CultureInfo.InvariantCulture: the format calls in ToString and each Convert.ToDouble in the parser. I could pick another separator or escape values, but that changes the file format and breaks existing files written on period-decimal machines. Invariant culture keeps those files readable and only changes behavior where it was already broken. The Tag is joined back with "," and is not parsed as a number, so it stays as it is. Files already saved on comma-decimal machines are probably corrupt and can't be fixed here. Other places in the project that format or parse these points should still be checked for the same culture dependence.

The multi-Z point's ToString loops over Z.Count with no null check. I'll add Z != null to the loop condition so a null Z gives just the bracketed X and Y, without throwing.

A test should set CurrentCulture to something like de-DE, write points with fractional coordinates plus a tag that contains commas, parse them back, and check the values and the tag match. It should also call ToString on a multi-Z point whose Z is null.